The report generators that write fixed-width export and import records no longer build. They pass the right-alignment value of the runtime's horizontal alignment enum using the all-caps spelling `RIGHT`, but the runtime now spells that member `Right`. Every report that right-aligns a field is affected, whatever form of the enum name it uses. These reports need to build again and produce exactly the same output as before. Numeric fields such as year, month, list number and amounts must stay right-aligned in their slots, so that downstream consumers of these fixed-width files see no difference.

This record generator fills one output line per record by calling `TextField` with a column, row, width, height and a string taken from `record.Data`. Some calls also pass an alignment. The numeric fields are the ones that pass `HorizontalAlign.RIGHT`: indices 0 through 6, the 3-wide field at 124 (index 12), and the five 19-wide amount fields at 162, 182, 202, 222 and 242 (indices 21–25). Names, codes, dates and the spare text fields use the default alignment. The comments describe the intent: a year "2024" fills all four columns, and a month "3" comes out as " 3".

The build failure is only about spelling. The alignment enum in the report runtime probably follows PascalCase member names now, so `HorizontalAlign.RIGHT` no longer resolves. The meaning of the call does not change. Each of these calls still wants right alignment, and only the member name needs to change to `Right`. Positions, widths, which indices are right-aligned, and which ones fall back to the default alignment all stay exactly as they are.

I could instead add an all-caps alias with the same value to the enum, so that old reports keep compiling. I don't want two names for one value in a public enum. Generated report code would then keep mixing spellings, and the old name would stick around indefinitely. Switching the report classes to the current name is the smaller and clearer fix. In this file I keep the short `HorizontalAlign` form the file already uses, instead of qualifying it. That keeps each call's shape unchanged apart from the member name.

The same fix has to reach every report class that uses the old spelling, and they reference the enum in different ways. Some use the bare `HorizontalAlign.RIGHT`, as here. Some write `TextOutputForm.HorizontalAlign.RIGHT`. Others use the fully qualified `KMPRuntime.Report.TextOutputForm.HorizontalAlign.RIGHT`. A search for just one of these forms would miss the others, so I should search for the member name itself across all report sources. I also need to check whether other all-caps members, such as a left or centre value, are used anywhere and were renamed the same way. I'd rather find that now than from the next build error.

The edge cases are about keeping the output byte-for-byte identical. In one export report, right-aligned fields are read back raw through `_String` properties, and one comment notes that padding from this alignment reaches `Anal_String` as read. Any change to the padding would therefore leak into imported data. Because I am renaming only the symbol and not touching the alignment logic, the padding should be unchanged. I should still confirm that `Right` carries the same meaning as the old member, rather than being, for example, a different underlying value that some code switches on by number.

A test should generate a record through this report and check the fixed-width line. The year field at column 0 holds "2024" across four columns. A one-digit month at column 5 is padded to " 3". A short amount in the 19-wide slot at 162 ends at column 180, and the next amount starts at 182. Default-aligned fields such as the 30-wide name at 45 must keep their usual padding. A similar check on that export report would confirm that values read back through the `_String` properties keep the same padding as before.